The test host builds the Boss_Raid prefab without the boss behaviour that the game expects on it. A raid boss round never gets a working raid boss that stands and sends enemies, so the raid round can't be exercised in tests. The raid prefab should carry that behaviour, and the existing speed/smash/boss/PvP round test should cover the raid round too.

Right now the host builds the Boss_Raid prefab from "Enemy", "CharAnimationController" and "UnityEngine.Rigidbody2D", wraps it with Fighter, and assigns it to StreamManager.m_Boss_RaidPrefab. The regular enemy prefab gets its boss hand through a child object, but the raid prefab has no InGameBoss component at all. The game's raid logic probably looks that component up on the spawned raid boss to drive it and to spawn its men. Without it, the raid round likely has nothing to run, and no enemies show up.

The smallest fix is to add "InGameBoss" to the component list of the Boss_Raid prefab, in the same place as the other components. Building a separate child object, the way the enemy's hand is set up, isn't needed, since the raid boss itself is the actor. The round test needs a raid stage. After the plain boss round, I will start stage 18 and assert three things: the mode is BossRound_Raid, BossManager is active with m_Boss_Raid set, and the enemy list becomes non-empty within the wait.